Tutorial coverage is split across two tests that each boot the game and click through the skip screen. The standalone test only holds the tutorial's freezes for two and then three frames, and on each replay it never checks that the slides appear, that the game freezes with the hand shown, or that the tutorial is marked as discovered. I want one tutorial test that plays it with freezes held one, two and three frames, checks every pass as fully as the first, and then goes on with the rest of its flow. This saves a boot and tightens coverage of replays.

Today the main tutorial test starts the program, waits for SkipButton, clicks it, checks TutoSlides, closes the slides, starts the tutorial, waits for the Frozen state, checks for Hand, and plays to the universe selection scene with PlayInTime using only its 60 time limit. It then checks HasDiscoveredTutorial and goes on to the universe buttons. TutorialReachesItsEndWithItsFreezesHeldTwoThenThreeFrames repeats the same boot and skip. It then loops over 2 and 3 frames, passing 0 and the frame count as PlayInTime's extra arguments, and replays through SettingsButton and TutorialButton. Its loop checks only that universe selection loads and that the game scene comes back.

Rather than keep two tests, I fold the frame sweep into the main test. The setup is the same, and the replay passes deserve the same checks as the first pass. I write a counting loop from 1 that breaks when frames reaches 3. Each pass waits half a second, asserts TutoSlides, closes the slides, starts the tutorial, waits for Frozen, asserts Hand, plays with PlayInTime(..., 60, 0, frames), and asserts HasDiscoveredTutorial. Only on passes that do not break does it click SettingsButton and TutorialButton and wait up to 2 seconds for the game scene. Breaking before the replay clicks matters: after the third pass the test has to still be in universe selection, because the code after the loop clicks the classical music universe button and waits for the home scene.

The first pass now uses an explicit frame count of 1 where it used to rely on PlayInTime's defaults. Those defaults are probably 0 and 1, but I still need to check PlayInTime's signature so the first pass keeps its old behaviour. Asserting HasDiscoveredTutorial on the replays is redundant but harmless, since it only confirms the flag stays set. Checking TutoSlides on replays assumes the settings replay shows the slides again, just as the first launch after the skip does. If it does not, that assertion reveals it, which is the point.

The merged test should pin down that the tutorial finishes and reaches universe selection at each freeze length from 1 to 3 frames, that every replay goes through the slides and a frozen state with the hand, and that the flow after the tutorial still works after three passes. Nothing outside this file needs to change for this.